Placeholder resolution in file-name templates gives up too early. When one placeholder cannot be resolved, later placeholders in the same text stay as literal text. With no document, "%Dateiname%-%Blattname%" comes back as "-%Blattname%" instead of "-". The same should hold after a missing formula placeholder, and for a model placeholder on a drawing without views. The similar-filename key extraction should also return an empty key for patterns that do not fit the name.

Today `Umgebungsvariable.Auflösen` returns "-%Blattname%" for "%Dateiname%-%Blattname%" with no document. The empty-variable case, "%IPB_TEST%" resolving to "", already works. So an unresolvable placeholder probably ends the scan, and the rest of the template is copied through unchanged. That is wrong for any template that mixes placeholders. I want each placeholder handled on its own. One that cannot be resolved becomes empty, and the scan goes on. Stopping early is the wrong choice because the later placeholders may well be resolvable. A drawing with no views has no model, so `%ipModell:Bauteilnummer%` must give an empty string without error while `%Blattname%` still resolves. The tests pin this down: "-" with no document, "-Blatt1" on a view-less drawing, and "Wert" after a missing "%fx:Fehlt%".

For `FindSimilarFilenames` key extraction there are two mismatch cases that still need a look. In one, the separators in the pattern appear in a different order in the name ("x_?.x" against "A.B_C"). In the other, a numeric start lies beyond the name's length ("30,5" against "Kurz"). Both should yield an empty key rather than a wrong key or an exception. That matches the existing "-10, 255" case, which already expects an empty key.